Game8Naga no longer lines up with the shared game base class. It still overrides the old per-game hook names, uses the old static accessor on the game-40 UI root, and uses the old command-id type for the network send. The other game screens are moving to a single vocabulary, and this class needs to follow so the project builds again. Behaviour must not change: row selection and scrolling, stake and number input, mask click, reset, the confirm-and-send flow, and room-limit loading should all work exactly as before.

Game8Naga derives from GameIDManager and overrides a long list of hooks with names like OnGetCurBetType, OnWinCoinResult, OnChipMaskClick, OnResetAllEggSum, OnHalfCoin, OnOneCoinResult, SendBet, OnCancleBet, onOpenBet, OnUpdateMuch and OnSelectNumber. The UI root is reached through UIGame40Root.getInst(), and SendBetCmd passes GS2U_CMD.CMD_GAME_MESSAGE. The sibling screens (Game6ColokBebas, Game2Special, Game13SilangHomo) are being moved to one common set of names. That set includes SetCowboyBeginDataInit, SelectItem, ResetInput, BackOld, CheangeDetailsColorBet, BetMask, SendMsgBuyOld, HideMask, ChangeOportunity, InitGameDate and CheangeDetailsColorNum. They also switch to UIGame40Root.GetInstance() and CommandId from ClientProto. Once the base only declares the new names, every old override here stops compiling.

I will map each hook by what it does, not by its name. OnWinCoinResult holds the row-click handling with the "Screen" preference scroll, so it becomes SelectItem. OnChipMaskClick becomes ResetInput, and OnResetAllEggSum becomes BackOld. OnHalfCoin becomes CheangeDetailsColorBet. OnOneCoinResult, which sets the multiple coin, becomes BetMask. SendBet becomes SendMsgBuyOld, OnCancleBet becomes HideMask, and onOpenBet becomes ChangeOportunity. OnUpdateMuch, which loads the room limits, becomes InitGameDate. OnSelectNumber becomes CheangeDetailsColorNum, and OnGetCurBetType becomes SetCowboyBeginDataInit. The odd spellings stay as they are because they have to match the base exactly. Renaming them here alone would just produce new hiding warnings or errors.

Some methods have no counterpart in the new base: OnSelectItem, OnGetCurEggSum, OnMultipleCoinResult, InitEgg, OnMaskObjEvent, OnChipMultipleClick, OnRefreshBill, FreeEgg, OnBetAll, OnChooseNumber and OnBackCoin. I will drop the override keyword on these and keep them public, not delete them. Button events in scenes or prefabs may still point at them by name, and I still need to check that. The two internal forwarders should call the renamed methods: OnSelectItem calls SelectItem, and OnChooseNumber calls CheangeDetailsColorNum. I could keep the old names as forwarding overrides on the base instead, but that leaves two vocabularies in every game class, which is the thing being cleaned up.

Edge cases matter most around the mask listener. OnEnable adds a listener and OnDisable removes one. Both must name the same method, now ResetInput. If they differ, the removal silently fails and repeated enable cycles stack duplicate handlers. The send path has to stay the same: game id "40", sub-command 1, the same JSON bet list, and validation over the first ten rows. Both SendMsgBuyOld and OnBetAll still clear bets and return early on the first bad row. Comments that mention SendBet or OnUpdateMuch should name the new methods so the cross-references stay true.

Other changes follow from this. The file needs using ClientProto for CommandId. Every getInst() call becomes GetInstance(), including the ones in the validation messages and the confirm dialog text. Callers that reach this class through a GameIDManager reference, probably the game-40 root and the betting panels, have to call the new names. That still needs a look across the project.

A test should hold a GameIDManager reference to a Game8Naga instance and check dispatch. Calling SelectItem, ResetInput, BackOld, CheangeDetailsColorBet, BetMask, SendMsgBuyOld, HideMask, InitGameDate and CheangeDetailsColorNum should reach this class's bodies. Clicking the mask should call updateBetSum and ResetLight exactly once, even after the object is disabled and enabled again. A valid send should still issue CMD_GAME_MESSAGE with "40" and 1.